The enum classes, SacFeature among them, reference the Java runtime types through a `pritatix` namespace. That covers the base `Enum`, `System2.arraycopy`, and the `Enum.valueOf` lookup. These references should resolve against the `java` namespace instead, consistently across every such enum. That way the classes build against the runtime library that is actually present, and `values()` and `valueOf` keep working.

SacFeature derives from `pritatix.lang.Enum` and imports `pritatix`. Its `values()` copies `allValues` into a fresh array with `pritatix.lang.System2.arraycopy`. Its `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf` using the class from `ikvm.runtime.Util.getClassFromTypeHandle`. The IKVM `Signature` attributes already say `java/lang/Enum`, but the C# references point at a differently named namespace. The aim is for these references to resolve against `java`. The fix is to point the using directive, the base class, and both static calls at `java` and `java.lang`.

I'll keep the fully qualified form rather than leaning on the using directive alone, so `java.lang.Enum` stays unambiguous next to `System`. Behaviour must stay the same. `values()` still returns a copy, and `valueOf` still does an exact, case-sensitive name match that fails for unknown names instead of returning null. The same rename has to happen in every other enum, including MokuMessage, PolyValueException, PolyResultSetState, PolyVariableSubType, GroupPosition and InaReqFactoryVariables, including the `global::`-qualified forms and `using pritatix.util`. I still need to check other files for leftover references. Tests should pin two things: changing the array returned by `values()` does not affect later calls, and `valueOf` round-trips each constant name and throws for an unknown one.